In this Silverlight screen, when a service call fails the failure is swallowed. The result is null, the error check throws, and the catch only turns off the busy indicator. Execution then carries on as if the call had succeeded. For the permissions load, the null result is then taken as the permission set. Separately, when a passport expiry value cannot be parsed into a date, deriving the issue date crashes. I want a failed call to show its error message and stop there. I want an expiry that does not parse to leave the issue date alone rather than throw.

Two completed handlers run their error check inside a try. They call Tools.IsErrorEntity on e.Result.FirstOrDefault() and stop if the answer is not "CONTINUE". When the service call itself fails, e.Result is null, so FirstOrDefault throws. The bare catch only sets MybusyIndicator.IsBusy to false, and the handler goes on. In the first handler the existing comment says execution then continues below with the same result. In the GP handler, _Gp is set to e.Result, which would be null, and the permission set is applied from it. The real cause, e.Error, is never shown to the user.

For the GP handler I want the catch to bind the exception, show (e.Error ?? ex).Message and return. Without a usable result there is nothing sensible to apply to buttons and fields. If e.Error is somehow null, the exception message is still better than silence. The first handler gets a softer change: show e.Error.Message and return only when e.Error is set. Otherwise it keeps the current fall-through, so a plain empty or null result without a reported error still lets numbering start at 1. I would rather not change that path while I only mean to surface real failures. I'm not removing the try/catch in favour of checking e.Error up front. That would be a larger restructuring, and the catch already marks the spot where a failed result turns up.

In the passport parsing, dtpPsgPassportExpired.Text is assigned from Tools.Char_To_Date. The code then does Convert.ToDateTime on SelectedDate and calls AddYears(-5). If the text does not parse, SelectedDate is null and Convert.ToDateTime gives DateTime.MinValue. AddYears(-5) on that throws. I'll guard the derivation with SelectedDate.HasValue, so the issue date is only written when there is a real expiry. CheckExpiredDate then runs either way, including when the expiry does not parse, where now the throw skips it. I'll reword the comments in all three places so they describe the new behaviour.

Tests should cover these cases:
- A completed event with e.Error set and a null Result shows e.Error's message and returns before numbering or before _Gp is assigned.
- In the GP handler with a null e.Error, the exception's message is shown instead.
- The first handler with no error still falls through.
- An expiry of 2030/03/15 still yields an issue date of 2025/03/16.
- An unparseable expiry no longer throws and leaves dtpPsgPassportIssue unchanged.